A push that arrives while the app is running is only ever shown as a device notification. Pushes should show inside the app. During a quiz question, a push should wait until the level's result screen is in front and then appear as a dialog that leads to the battle home. On other screens it should show at once and lead to the challenges. A device notification should be used only once the app has closed.

The device push test now hands in a single challenge push and expects a "Notification:" line. Once pushes are shown in the app, that test has to drive a real quiz. It plays the first level with the wrong answers, pushes during a question, and checks that no dialog appears before the ResultActivity screen. This quiz helper file already holds the scripted inputs FirstLevel and Wrong, and the ScreenAfter helper that finds the screen in front after the n-th echo of a command. I don't want to copy those strings and that parsing into the push tests, where they would drift apart. So I make the two constants and ScreenAfter internal and reference them by the DeviceQuizTests name, with no other change to their behaviour.

The test should pin down several things. There is no "-- dialog" text before the result screen. The result screen carries the alert "Max played your battle" with a positive button. Confirming opens BattleHomeActivity "Duell", and a challenge push on a screen opens "Herausforderungen". Only one notification is reported, and it comes after "The app has closed." The app-level changes themselves live elsewhere. Another test's EndsWith on the closing line probably needs loosening to Contains, since output may now follow that line.